The message-bar control no longer builds against the current message types. It refers to a message-type value, a warning-level value and an event-args constructor that probably no longer exist in that form. I want it to compile again and keep its behaviour. Ordinary messages should still be shown as messages, warnings should still get the warning icon, and the test button should still raise a sample alert.

Today `SystemMsg_InsertSystemMsg` forwards an event to `OnSystemMsgComing` only when `args.MsgType == SystemMsgType.SystemMsg`. Every other type is treated as a server connection change. The icon code picks `Warning_32.png` when `args.MsgLevel == MsgLevel.Warning`. `btnTest_Click` builds its sample with a two-argument `SystemMsgEventArgs(level, text)` constructor. Those references are probably what breaks the build. The enums apparently name these members `SystemMsgType.Message` and `MsgLevel.Waring`, and the args type seems to be filled through settable properties. Other files are being fixed the same way, for example the `FlowDirection` qualification and the `TreeNodeOperateType` names.

I'll point at the existing names and not rename the enum members. `Waring` looks like a misspelling, but renaming it would spread into code I'm not touching here. The routing rule stays as it is: only plain messages reach `OnSystemMsgComing` and everything else is a connection change. The comment above it needs to name `Message`. In the test button I'll use an object initializer and set `MsgType = SystemMsgType.Message` explicitly, along with `MsgLevel` and `Msg`, so the sample is a well-formed message and doesn't rely on whatever the default type is. A test should check three things. An args with `MsgType` `Message` reaches `OnSystemMsgComing` and other types do not. The `Waring` level selects the warning icon. The test button cycles `msgLevel` and wraps after it passes 3.